The remove button on each pending media file row in the playout workspace does nothing when clicked. Its command is supposed to come from the workspace's view model, but it never gets there, so users cannot take a pending file off the list. Clicking the button should remove the file that its row shows.

Right now the remove button is built in code. Its Command is bound with a binding whose path starts at the named element PlayoutWorkspaceRoot and goes through DataContext to RemovePendingMediaFileCommand. The CommandParameter gets an empty binding, so it receives the row's pending file item. A "#Name" path has to be resolved in some name scope. A button created in code behind a row template probably has no name scope that the binding can find, so the element lookup fails and Command stays null. The path itself is fine. What is missing is the scope to search.

I want to keep the same path and hand the binding its NameScope explicitly. The scope that holds PlayoutWorkspaceRoot belongs to the PlayoutWorkspaceView. It is only reachable once the button sits in the visual tree, so I defer the Command binding to AttachedToVisualTree and find the view with FindAncestorOfType. If there is no view or no scope, I skip the binding. The scope is held through a WeakReference, as the Binding.NameScope property expects.

Attach can fire again when rows are recycled. Rebinding the same property just replaces the earlier binding, so that is harmless. A test should check that a rendered row's button has a non-null Command and that running it removes that row's item.